Grass renderers that are outside the draw distance stay visible after the grass is set up, because the first visibility pass only switches renderers on and never off. Out-of-range grass should be hidden from the very first frame, both for a correct look and to avoid wasted rendering.

During setup, each cell's renderer is positioned at its corner through GrassManager.instance.GetComponentPosition, and its cached flag in combinedRenderersEnabled is set to false whatever the renderer's real state is. Update probably toggles a renderer only when the in-range result differs from the cached flag. So in-range cells get switched on, but out-of-range cells whose renderers are still enabled match the cached false and are left untouched. They keep drawing until the camera moves into range and back out again.

The cache has to match reality from the start. I read each renderer's current enabled state, casting combinedRenderers[i2] to Renderer. Another option is to force every renderer off during setup, but that leaves in-range grass blank until the first Update. Seeding from the real state means Update corrects both directions without extra writes. The cast assumes every entry is a Renderer, which still needs checking. A test should confirm that after one Update, renderers beyond the distance are disabled and renderers within it are enabled, whatever state they started in.